The InfluxDB settings view in the Belnolia plugins casts `m_Bound` to `ZalriRex.ApplicationServer.HttpApplicationCommonSettings` every time it subscribes or unsubscribes `PropertyChanged`. It also wraps the hint update in an explicit `System.Action` cast before dispatching it. These casts add noise and tie the view to a specific base type for no clear reason. The code should read plainly and behave exactly as it does now.

Right now the DataContext-changed handler does three things before updating the unsaved hint. It unhooks `Settings_PropertyChanged` from the old `m_Bound`. It snapshots `ServiceUri`, `Organization` and `Token` from the new `InfluxDBSettings`. It hooks the handler again. Both hook calls go through a cast to `HttpApplicationCommonSettings`. Since `m_Bound` is set with `as InfluxDBSettings`, the cast is probably just an upcast to where `PropertyChanged` is declared, so member lookup on `m_Bound` should resolve the same event. I'll confirm that `InfluxDBSettings` doesn't hide or re-declare `PropertyChanged`. If it did, dropping the cast would subscribe to a different event. Because removal and addition both change together, they stay symmetric either way.

The `(System.Action)` cast in the off-thread path of the `PropertyChanged` handler can probably go as well. I'll check that `Dispatcher.BeginInvoke` has an overload that accepts the method group directly. If it doesn't, the cast stays. Other files get the same kind of redundant-cast cleanup, so this is part of a wider tidy-up. A test should show that a property change still updates the unsaved hint, including when the change is raised off the UI thread. It should also show that replacing the DataContext stops the old settings from driving the hint.